In the main stage's play-check handling, the music item picked from the daily tour list is held in an implicitly typed `var`. The type isn't visible where the item is used. It should be declared explicitly so readers can see it, and so the compiler flags it if the list's element type changes.

When the play-check result comes back and `m_apiCallSelectMusicIdx` is non-negative, the handler looks up the music item with `Find` on `m_listMusicItemTourList[m_apiCallSelectDailyArrayIdx]`. That item is stored in a `var`. It is null-checked and then used to drive the select-music popup. Because of the `var`, a reader has to go to the collection's definition to learn that the item is a `TsMusicItemData`. If the collection's element type ever changes, this code would quietly follow along instead of failing at compile time.

I'll declare the local as `TsMusicItemData`, which is probably what `Find` returns. I still need to confirm that `Find` returns exactly that type, not a subtype or wrapper, so the assignment compiles without a cast. Behaviour stays the same: the null check and the popup flow are untouched. The neighbouring `var playExtra` and `var selectMusicPopup` are left as they are in this spot. No new test is needed beyond a clean build and the existing select-music popup flow still opening for a found item.